Conduction velocities along a propagation path are always computed as if the electrodes sat 200 µm apart, which is the pitch of the 8 × 8 MEA. Recordings from arrays with a different spacing therefore get wrong velocities, and nothing lets the user correct this. The electrode pitch should be part of the MEA settings. It should be saved and loaded with them, and the path velocity should follow it.

NaPeak2DPath adds up the grid distance between consecutive channels of a path. It takes the Euclidean distance from DisplayGridColumn and DisplayGridRow and multiplies it by a private constant of 200 µm. Its own comment admits no setting holds the pitch yet. Dividing by the latency difference in µs gives m/s, but only if the true pitch is 200. The MEA object is already passed into the constructor to look up channels, so the pitch belongs there. I'll put it on the MEA settings class as ElectrodeDistance, default 200, and multiply by mea.ElectrodeDistance instead of the constant.

I considered an argument on NaPeak2DPath. I didn't take it, because every caller would have to find the value, and it wouldn't persist. The MEA settings also need to write and read an ElectrodeDistance element in their XML. Files written before this change lack that element, so the reader must leave the default of 200 in place, and old results stay the same. The NaN guards for zero time or zero distance don't change. A test should check that a nonstandard pitch scales the velocity proportionally, and that the setting survives a save and reload.